The RTTY "PC KEYING" dropdown (menu 060) is named NomboBoxRTTYPCK, with a handler to match, while every other RTTY control follows the ComboBox… pattern. Similarly, the PRMEQ1 frequency dropdown's handler carries a stray "_1" suffix. The odd names make these controls hard to find by search and invite confusion when wiring or reading code. The request is to bring these names in line with the project's convention, keeping every behaviour the same: the same items, the same placement and tooltip, and the same EX060/EX119 strings written to and read back from MenuEX.

The designer code declares the PC KEYING combo as NomboBoxRTTYPCK. It adds it to groupBox9, fills its items (OFF*, DAKY, RTS, DTR), sets it to DropDownList at point (10, 116) with size (77, 22), gives it the tooltip "060", and wires SelectedIndexChanged to NomboBoxRTTYPCK_SelectedIndexChanged. That handler writes "EX060" plus the index into Form1.MenuEX[59, 1] and sets ValidSEND[11]. The load path parses MenuEX[59, 1] and assigns the index back to the same field. Its neighbours are ComboBoxRTTYQSKD, ComboBoxRTTYMFREQ and ComboBoxRTTYSHIFTFR, so "Nombo" is clearly a typo. ComboBoxPRMEQ1FREQ_SelectedIndexChanged_1 is the same kind of naming leftover.

I plan a pure rename, not an alias or a wrapper. Every reference has to move to ComboBoxRTTYPCK together. That covers the Controls.Add call, each property assignment, the Name string, the SetToolTip call, the event wiring, the handler declaration and its SelectedIndex read, and the load code that sets SelectedIndex from indicef2. The field declaration in the designer file must be renamed as well, or the build breaks. I still need to look for any other uses, such as a send or reset routine. The PRMEQ1 handler is renamed and rewired the same way. Before I do that, I need to confirm that no method named ComboBoxPRMEQ1FREQ_SelectedIndexChanged already exists, since the "_1" suffix hints that one might have been there once.

The Name property changes from "NomboBoxRTTYPCK" to "ComboBoxRTTYPCK". That only matters if something looks controls up by name, through Controls.Find, saved layout or resources. I'll search for the old string literal to be sure nothing depends on it.

Behaviour has to stay identical. The item lists stay as they are, including the odd AutoCompleteCustomSource list (SHIFT*, DTR, RTS), which differs from Items. So do the location, TabIndex 38 and the tooltip "060". In the handler, the MenuEX row 59 / ValidSEND slot 11 pairing stays untouched, as the comment about ButtonSendRTTY_Click explains. The EX119 handler body also stays unchanged. Its comment warns that an index of 10 or more would give a three-digit field. That is an existing concern and not part of this rename.

For tests, the project should compile with no remaining NomboBox references. Selecting each PC KEYING entry should still write "EX0600;" through "EX0603;" to MenuEX[59, 1] and set ValidSEND[11] to 1. Loading a stored EX060 value should still select the matching index. Changing the PRMEQ1 frequency should still fire its handler and produce the same EX119 string as before.